Several writers of serialized forms produce data that the matching readers cannot read back. The tag writer leaves out the flags field, so tags written and read again come back empty and lose their properties. The schedule and choice writers also omit fields that the readers need, so our round-trip tests have to patch forms by hand. Written forms should read back unchanged, with tag properties kept. A few edge cases should also hold: NaN-valued schedule events can be found, events stored in an earlier week repeat, empty trend updates advance the sequence number, and non-numeric samples read as NaN.

The round-trip tests in this file currently work around the writers instead of checking them. For a schedule built with SerializableForm.Make.WithSchedule, the test sets form.data[3] to "Double" and puts a slot byte of 4 at index 0 of the last element's data before ExtractSchedule succeeds. For a choice from WithChoice, it sets form.data[0] to a byte of 2 before ExtractDynamicChoice reads it back as editable. For tags, the test goes further: it asserts that ExtractTags returns an empty list. Then it appends a uint of TagProperties.Persistent to every tag form and asserts that the properties read back as Persistent, whatever each tag was created with.

The tag case is the clearest. The tag writer builds each tag form with two data fields, namespace and name, but ExtractSingleTag only accepts three, with uint flags as the third. So every written tag is rejected on read. The fix is for the writer to put (uint)tag.Properties in the third field, which also means a tag's real properties travel instead of a fixed value. I would rather fix the writer than loosen the reader to accept two fields, because a two-field form has no place to carry the properties. The schedule and choice patches point to the same kind of gap: the writers leave out the output type, the slot byte and the choice's leading byte. Those writers probably need the same treatment, and I still need to check exactly which fields each reader expects.

Once the writers are fixed, the hand patches go away and the tests call the writer and reader back to back. The tag test should use a mix of properties, with one tag created as TagProperties.Persistent and the others left at the default. It should compare tag.Properties from the input with what comes out, so the test proves that properties are carried and not just set to a constant. The device-level tag test should check the same thing end to end: a Persistent tag added through AddTags reads back as Persistent, next to an existing tag whose properties are None.

A few nearby behaviours deserve to be pinned down while I am here. Weekly.Clear already accepts a NaN-valued event as a pattern. An event applied with a NaN value should also be found in Events() like any other event. NaN never equals itself, so any lookup that compares values with == probably misses it. A Schedule built from an event stored a week earlier should report that event as Weekly.Current(), because weekly events repeat. For trends, an update with no samples should still move LastSequenceNumber on, here to 20. A sample whose type has no numeric reading, such as an integer encoded with BitConverter.GetBytes(5) under type 7, should give NaN and leave the rest of the trend in place rather than dropping it.

For edge cases, the choice reader must still report isEditable as true for a choice written as editable. The existing assertions after the tag round trip compare namespace, name, value and content type, so the flags field must not shift how those are read. The trend extractor must still return null for a list holding only a tag form. I also need to check the other callers of the tag writer, since the stored tag forms now carry a third field.

The tests should therefore assert three things. Schedule, choice and tags written through SerializableForm.Make read back equal without any patching. Tag properties survive the round trip per tag. And each of the edge cases above behaves as described.